The settings panel control fails in layout when it is very short or before its column widths exist. With a height too small for even one row, or with no computed column widths, the layout logic breaks instead of degrading gracefully. The panel should lay out without errors at any size.

Two fragile spots sit in the panel's layout code. The expanding branch reads ColumnWidth.Length and indexes the last element, but ColumnWidth may still be Nothing at that point, probably before the first Calculate has populated it. That gives a null reference. I add a Nothing check ahead of the existing length check, so the expansion is skipped rather than thrown. Separately, RowsPerColumn is Int((Height - VerBlankBorder * 2) / RowHeight). When the control is shorter than one row plus the borders, this floors to zero or goes negative. Later code that divides by RowsPerColumn, or loops by it to place items into columns, probably misbehaves.

Clamping RowsPerColumn to at least 1 keeps the layout defined: items overflow into more columns instead of the math collapsing. I prefer that to bailing out of Calculate early, since callers still get usable geometry. Tests should cover a tiny or zero Height, and expanding with ColumnWidth unset.